The outbound controller reports errors through OnError and OnLrrpError with bare numeric literals (-195, -196, -400). Nobody reading the code can tell what those numbers mean, and the values could drift from the project's shared error definitions. Each reported code should be expressed by its meaning, and the values callers receive must stay exactly the same.

Today the controller calls OnError with -195 in three places: the LRRP timeout path, a later timeout branch, and the send-status handler when the status is Garlevik.Xnl.SendStatus.NoAck. A comment already says the timeout and NoAck cases share one code on purpose. It uses -196 where no reply arrives, and the exception catch calls OnLrrpError with -400. These are magic numbers. Their meaning lives only in comments or in whoever wrote them. I'll replace each one with a named entry from the existing Constants class: XNL_XCMP_RESPONSE_TIME_EXCEEDED for -195, XNL_XCMP_NO_REPLY_ERROR for -196, and LRRP_UNKNOWN_ERROR for -400. I'm not adding a local enum or private fields, because that would duplicate definitions that probably already exist elsewhere.

The one real risk is a value mismatch. Before switching, I need to confirm in Constants that each of these entries holds exactly -195, -196 and -400, and that each is an int compatible with the OnError and OnLrrpError delegates. Nothing else should change: the null checks and the NoAck-only filter stay as they are. A test can drive a NoAck send status, a timeout and a parse exception, then assert that the delegates receive the same numbers as before.